Several game test classes each carry their own private copy of the same helpers: one that looks up an element's on-screen bounds and one that waits frames until a condition holds or time runs out. The duplication should go. Those helpers belong with the shared Phone test helpers so every game's tests use one version.

Right now AirHockeyTests and DemoEndTests each define a private At(name) that wraps PhoneHost.Bounds(PhoneHost.Find(name)), plus an identical Until(done, seconds). Until calls Phone.Do("wait 0.05") up to seconds * 20 times and then asserts done(). DodgerTests has its own At too, and its UntilHit hand-rolls the same kind of loop: up to 100 waits of 0.2 seconds for "_continue", then Assert.NotNull. I'll move At and Until into the static Phone class, next to Do, Screen, Page and Text. Phone needs System.Windows for Rect and Xunit for Assert. Inside Phone, Until can call Do directly.

The test classes then drop their copies and call Phone.At and Phone.Until. I'll rewrite UntilHit as Phone.Until(() => PhoneHost.Find("_continue") != null, 20). That covers the same 20 seconds but polls in 0.05 steps instead of 0.2. Until still runs one final check after the loop, so the behaviour on timeout stays the same. The files not covered here probably have the same copies, and I should check them. The existing tests already exercise both helpers.